The compiled view code for the first fertilizer slot binds its title, dose box colour, dose value, side value, sensor list and tank level through path helpers with opaque letter names like PathSegmentA to PathSegmentK. From a call site you cannot tell which model property a binding reads, or whether two calls point at the same step. I want each binding to say, in the project's own vocabulary, which collection and which slot it reads. The bound values, converters and formats must stay the same. This matters because these views are maintained by hand, and miswired bindings are hard to spot.

Today every binding in this builder goes through BindToModel with one or two path steps from XamlIlHelpers. The steps are named only by letter, PathSegmentA through PathSegmentK. The title reads A then B. The dose border background reads C then D, with the ConvertFloatToColor resource converter. The big dose text reads E then F, formatted "{0:F2}". The side text reads C then G, formatted the same way and passed through ConvertersFertil.TrimDecimalZeros. The sensors ItemsControl reads H alone, through ConvertersFertil.MaxThreeItems. The tank level multi-binding combines I then J with A then K under ConvertersFertil.Percentual. Nothing at a call site says which model property these letters stand for.

The shared helpers are now being rebuilt around the Caminhos path table that starts from ModeloControladorFertil. Each accessor is named for what it returns: a collection step such as Fertilizantes, Doses, Niveis or Sensores, or a per-slot step such as Nome[0], which is exposed as NomePrimeiroProperty. The sibling builders for the other panels are moving to these names, and the letter helpers are going away, so this file has to follow or it will no longer compile.

Each letter maps to a name as follows. A is the fertilizer collection and B is the first name. C is the doses collection, used with D (first colour) and G (first unit). E also resolves to the doses collection, with F as the first dose. H is sensors. I is levels and J is the first level. K, paired with A, is the first total. E and C end up as the same DosesProperty. Only their letters differed, and the new names make that plain. I am choosing to call the named accessors directly, not to keep letter aliases that forward to them. Aliases would leave the call sites as unclear as before, and the other builders are dropping letters completely.

I am not touching the rest of each binding. The converters, the StringFormat values, the BindingPriority.Template setters and the order of the two inner bindings in levelBinding all stay exactly as they are. Percentual probably depends on that order: level first, then total. This file only binds the first slot, so every per-slot step is a Primeiro variant. The Segundo and Terceiro accessors belong to the other slot builders.

Some things still need a look. XamlIlHelpers is declared private static, so I need to confirm that this builder sits inside the same enclosing class, or the calls will not resolve. I also need to confirm that TotalPrimeiroProperty exists next to the Nome, Cor, Dose, Unidade and Nivel accessors and maps to Caminhos.Total[0], or whatever the total path is called. The side text binds to the unit step but formats it as a number. I am keeping that wiring exactly as it is, because this is a rename and must not change behaviour.

A test should build this panel against a ModeloControladorFertil with known data in its first slot. It should then check that the title shows the first fertilizer's name and that the dose text shows the first dose with two decimals. It should check that the side text, the background colour and the sensor items match their sources, and that the tank level equals the percentage of the first level over the first total. Running the same checks against the build before the rename shows that only the names changed.